Repeat markers (multi-line symbols) in the song editor drift when lyrics are edited right at a line break. Typing or deleting at the end of a line, pressing Enter at the end of a marker's first line, or deleting across several marked lines leaves the marker on the wrong lines or the wrong length. This happens with lyrics that use bare \n line endings, as under Mono. The marker should stay on the lines it was placed on, growing or shrinking with them.

The change-range scan decides the first changed line by bumping startLine whenever the original character at i is '\n', and it does this before it checks for a mismatch. An edit placed just before a line break is therefore credited to the following line. The tail scans have a similar fault: they count a newline before testing whether the remaining text already matches, so the newline where the tails line up is counted as an extra changed line. On top of that, a marker is only resized when it strictly encloses the change (EndLine > endLine). Enter at the end of its first line, or a deletion that runs into its last line, therefore leaves it unadjusted. Loosening that condition alone would not help, because startLine and linesChanged would still be off by one.

My plan is to count only lines that begin before the change point, to test for a match before counting a newline, and to resize any marker that starts above the change and reaches at least its start line. The test uses \n-only lyrics. It checks an insert and a delete at the end of the line before the marker, Enter at the end of the marker's first line, and a deletion from the middle of its first line to the middle of its last, asserting both the lyrics and the marker's start and end lines.